The view code-behind files in K_ESCOMPASS_CLIENT.View have a pile of using directives that are unused or point at namespaces that no longer resolve. This clutters the files and can break the build. The imports should be trimmed so each file references only namespaces that exist and are actually used.

This view file imports BRATEFEN.Validator, SYMETEC_COMMON_LIB.Constant.DbTypeConstant and SYMETEC_CLIENT_CUSTOM.UserControls, and as far as I can tell nothing in the class uses them. The other imports stay: System.Windows, GrapeCity.Windows.SpreadGrid, BRATEFEN.Utility, System.Net.Http and the rest. The same kind of cleanup is needed in the sibling views. Several of those drop many unused directives. Some also switch ExcelCreator to JalvoRia.ExcelCreator and move the KYOEI_* namespaces to their SYMETEC_* equivalents, so stale imports are probably stopping compilation in places.

I'm only deleting lines here, not rewriting code, because the goal is for the references to resolve with no change in behaviour. The risk is an extension method or a type that is only used through one of these namespaces. I still need to check that, for example, no validator attribute or custom control type from SYMETEC_CLIENT_CUSTOM.UserControls is referenced in the class. The check is that the whole solution compiles cleanly with no new missing-type errors.